The generated On and IL hook classes for the Celeste cutscenes wrap every reflection lookup passed to HookEndpointManager in an explicit cast to System.Reflection.MethodBase. Some places even apply it twice. The cast adds nothing, because GetMethod and GetConstructor already return MethodBase subclasses. It makes the long generated lines harder to read and sets off redundant-cast diagnostics across many files. I want the hook accessors to pass the lookup result straight through. Behaviour must not change: every add, remove, Modify and Unmodify accessor must still target the same member as before.

Every event accessor in the On.Celeste class for CS10_MoonIntro has the same shape. It calls HookEndpointManager.Add or Remove with the result of typeof(global::Celeste.CS10_MoonIntro).GetConstructor(...) or .GetMethod(name, ...), and that result is first cast to global::System.Reflection.MethodBase. This holds for ctor, OnBegin, Cutscene, BadelineTurns, BadelineAppears, BadelineVanishes, FadeIn, OnEnd and Render. The lookups use Public | NonPublic | Instance, no binder, an explicit parameter-type array and no modifiers. The IL.Celeste counterparts do the same with Modify and Unmodify. The CS10_FinalLaunch IL class applies the cast twice in a row.

The cast is an upcast. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the conversion is implicit. Writing it out changes nothing at runtime. It only adds noise to lines that are already very long, and it probably triggers redundant-cast warnings wherever these files are analysed. The doubled cast in FinalLaunch shows the pattern has been applied mechanically, not on purpose.

My plan is to drop the cast and leave the lookup expression otherwise exactly as it is. I don't want to go further. I could cache the resolved MethodBase in a static field so add and remove share it, but the comments say the lookup runs again on every attach and detach and that add and remove must stay identical. Caching would change that contract and belongs in a separate piece of work. I also won't replace the cast with an as-expression or a helper method. Either would only move the noise somewhere else.

There is one edge case that needs a real check and not an assumption: overload resolution on HookEndpointManager. The explicit cast fixed the static argument type as MethodBase. Without it, the compiler sees MethodInfo or ConstructorInfo. If Add, Remove, Modify or Unmodify had an overload taking a more specific or unrelated parameter type, binding could move to a different method. I still need to look at those signatures. If each takes only a MethodBase in that position, the call binds the same way. Null behaves the same either way: if no member matches, GetConstructor or GetMethod returns null, and casting null to MethodBase is still null, so whatever the endpoint manager does with null is unchanged.

Consistency is the other thing to keep. The comments in this file insist that add and remove resolve the same member, and the IL class comments say its lookups must match the On class. So I'll make the same edit in every accessor pair of the On classes and the matching IL classes: CS10_MoonIntro, CS10_FinalLaunch, CS08_EnterDoor and the rest of the generated hook files. That avoids a half-converted codebase where the two styles sit side by side. The binding flags, parameter arrays and member names must stay exactly as they are.

For verification, the main check is that the project builds and the redundant-cast diagnostics on these lines go away. A behavioural test should attach and then detach an On hook and an IL manipulator on at least one constructor and one method, such as CS10_MoonIntro's ctor and FadeIn. It should assert that the hook runs while attached and no longer runs after removal. That confirms add and remove still resolve the same MethodBase and that each call still binds to the same endpoint-manager overload.